The model that holds the chosen instruments and ensembles has three problems. Callers can reset its "changed" flag but cannot read it, so they cannot tell whether the user edited anything. It no longer builds against the item types, whose id members have been renamed. And giving an unnamed instrument its default name needs the language service to be resolved from the IoC container, so the class fails when no container is set up, for example in unit tests. The flag should be readable and resettable, the model should build again, and unnamed instruments should still get the localized default name.

The model keeps private lists of InstrumentItem and EnsembleItem and exposes them read-only. Each add or remove sets IsChanged, but the property has a private getter, and its own comment says only this class reads it. Callers that want to know whether the selection was edited have no way to ask. I'll make the getter public and reword the comment so it says every edit sets the flag and callers may read and reset it. Nothing else about when the flag is set changes.

The item types now name their ids Id on EnsembleItem and Uic on InstrumentItem. I'll rename every use in AddEnsemble, the ensemble removal, AddOrUpdateInstrument and the instrument removal. The logic stays as it is. An ensemble id that is blank or already present is still ignored. Instrument removal still skips a uic of zero or below, even though AddOrUpdateInstrument accepts such values. I'm not touching that asymmetry here.

For the default instrument name, the code calls Mvx.IoCProvider.Resolve<ILanguageService>() and passes LocalizedResources.defaultUIC through it. That ties a plain data class to the container and to the language-service and language-provider namespaces. I'll read the "defaultUIC" string from the app's resource manager instead, with only the Resources namespace imported. I could inject a language service through the constructor, but that would push a dependency onto every caller just to supply one string. Reading the resource directly is what other helpers in this round do as well.

There are two edge cases. First, GetString returns null when the key is missing, and string.Format throws on a null format, so the "defaultUIC" entry has to exist and still contain a placeholder for the uic. Second, GetString without a culture uses the current UI culture. I need to check that this matches the language the language service picked, or the default name could appear in a different language than the rest of the app. The MvvmCross and Polly imports may be unused after this change, and that still needs a look. Callers of the renamed item members in other files have to move to Id and Uic too. A test should pin down four things: an instrument added with a blank name gets the formatted default that includes its uic; adding an existing uic does not create a second entry; a duplicate ensemble id is ignored; and IsChanged can be read as true after an edit and read as false after a reset.